The shared scanner base and the partial lexer rules built on it are hard to read and maintain. The base class exposes its working fields under single-letter names: the buffer holding the current token's text, the token a rule last produced, the scanner state, and the predicate-guessing depth on that state. Tokens also set and read their text through one-letter methods. Every lexer rule touches these on nearly every line, so their meaning has to be worked out from context. I want these members to have descriptive names across the scanner base, the token class and all lexer partials, with scanning behaviour left exactly as it is.

Every rule in this part of DirectiveLexer follows the same pattern. It records the current length of the text buffer as start. It guards semantic actions with a check that the guessing depth is zero. Sometimes it truncates the buffer back to start and appends replacement text. When asked, it builds a token with makeToken, gives it the buffer slice from start, and stores the result in the base's last-token slot. Today those are spelled V, e.H, S and d. ScannerState documents H as the guessing depth, "above 0 while a syntactic predicate is being tried", and wraps it in a Guessing property. ScannerBase wraps V in a Text property. So the meaning exists, but only in comments and wrappers, not at the places that use it.

The cause is the field names themselves. The fix is to rename them: V to text, d to returnToken, e to inputState, H to guessing, and on Token, S to setText and O to getText. These match the style the base already uses for match, LA, makeToken, mark, rewind and getFilename, so the rule bodies read consistently.

The code also suggests a lighter route: route every use through the existing Text and Guessing properties and leave the fields alone. I'm not taking it. Guessing sits on the state object, so call sites would still read e.Guessing. The last-token field and the Token setter have no descriptive wrapper to lean on. That would leave two vocabularies for the same members. I'll rename the fields and keep the Text and Guessing properties, changing only their bodies so existing callers of those properties still work.

This must be purely mechanical, with no change in behaviour, so I need to watch a few spots. ParseIncludeRule already has a local string named text, which is what gets appended to the buffer. Because the rules qualify the field as base.text, the local and the field stay distinct, and base.text.Append(text) still appends the local. I have to keep that qualification there and not simplify it away. In NextToken, the increments and decrements around mark and rewind move to inputState.guessing, and they have to stay paired in the same places. Otherwise actions would run, or be skipped, during predicates. The truncate-and-append sequences in ParseSpacedHashRule, ParseHashLineRule, ParseTrailingTagRule and ParseIncludeRule keep their order. The encoded string arguments are untouched. Token.F and the ScannerBase field a keep their names for now, since they are outside this pass.

Beyond this file, the rename has to reach ScannerState, ScannerBase (field declarations, constructor, properties) and the Token class. It also has to reach every DirectiveLexer partial: ReadNumber, which reads returnToken after ReadNumberSuffix and checks suffix text via getText for F or !, and NextToken with its syntactic predicates. There are probably other lexers or parsers on ScannerBase that use the old names too. I'll let the compiler find them rather than assume the set is complete.

For tests, compiling is the first check, but I also want to pin down behaviour. Lex a fixed set of directive inputs and compare token types and texts before and after. Include the cases where a rule rewrites its text, so the truncation at start still holds. Include numeric literals with and without suffixes, so the float-versus-integer choice still comes out right. Include the input that triggers a syntactic predicate in NextToken, confirming the guess leaves the text buffer and guessing depth as they were.